Planet reserve stocks never change from turn to turn. Each turn, every planet's reserves should gain their per-turn amount within their limits, and the reserve level descriptors should follow the new stocks. This should happen exactly once per turn however many empires are playing.

The department's initialization registers several turn-end passes on the empire, such as ComputeMigration, ComputeOutpostMigration and SendInteriorPendingOrders. Nothing in that list advances the planets' reserves. Reserves belong to the galaxy rather than to any empire. If I register a plain per-empire pass, the update would run once per empire each turn and the reserves would grow several times over.

So I hang a pass named UpdatePlanetReserves on "GameClientState_Turn_End", but only when empire.Index is 0. That pass calls GalaxyManager.ClientEndTurn through IGalaxyManagementService, and it does nothing if the service is not a GalaxyManager. I keep the wiring in its own partial file so that initialization only makes one call, right before the endTurnService reference is taken. I put it there because empire 0's department has to move the reserves before its own late resource collection, and the other empires run their turn-end passes after it. That ordering still needs checking against the pass registration.

ClientEndTurn has to apply the per-turn amount and clamp to the limits. A test should confirm that with three empires one turn adds the per-turn amount once, that stocks stay within their limits, and that the level descriptors update.